The scene builder gives every game-assembly field the one shared component of its type found in the scene. The weather has four layers (snow, leaf, sakura, glow) that are the same type, so they all collapse into one and cannot be turned on and off separately. Each layer should get its own component on its own child object, so the game can hide them one at a time.

Today Component_For, for a game-assembly type with no index, looks up the scope's one component of that type: the scene's, or the prefab's for a *Prefab part. It creates a new object when an index is given, and names that object "field index". The Scene_Table has no way to say that a plain, non-array field needs a component of its own. So the weather's snow, leaf, sakura and glow fields all end up bound to the same instance, and Refresh cannot turn one layer off without the others.

I am adding a set to Scene_Table, keyed like the other tables as "Type.field", listing the fields that each get their own component. Making the builder guess this from the field type would change every scene. When a field is in the set, Component_For skips the lookup and goes on to create an object. With no index, that object is named after the field alone, without the trailing " -1". This probably also changes other object names: the storage drawer tests now tap button_Root instead of button_Toggle_Obj, so those test strings need updating. A test should check that the weather's layers are separate objects and that the drawer's open and close buttons still respond.